Every test class in the game's play-test suite carries its own copy of the code that listens for errors and exceptions the game logs and fails the test on them. The copies have drifted apart: they record stacks differently, and some check in Dispose while others check inside the test. Each class also resets state by hand, such as time scale, and repeats the wait-then-press-a-key step for load screens. The suite needs one shared error-collecting base and one shared load-screen step, and every test should start a session at normal time speed.

Today HudTests, MainTests, PuzzleTests1, PuzzleTests3 and PhotoTests each implement IDisposable. Each hooks Application.logMessageReceived in its constructor and keeps its own errors list and collect method. They don't agree on format. HudTests and PhotoTests append the stack directly onto the message, MainTests keeps only the first three stack lines joined with "|", and PuzzleTests3 puts a newline between them. Where the check runs also differs: PuzzleTests1 and PhotoTests assert in Dispose, the others call NoErrors inside the tests. HudTests resets Time.timeScale to 1 in its own Dispose, so a class that leaves time altered without doing that leaks it into the next session.

I'll put an abstract GameTest next to Session. It subscribes in its constructor, unsubscribes in a virtual Dispose, records only Error and Exception entries as message plus newline plus full stack, and offers a protected NoErrors. Subclasses override Dispose, call base.Dispose, and then do their own cleanup or call NoErrors, so each class keeps its current policy on where errors are checked. The timeScale reset moves into the session start, next to the other static resets, and the comment there should mention it. That fixes it for every class, not only HudTests. The Play.Wait(6.5f), Key.Space, Frames(3) sequence inside EnterGame becomes a public ThroughLoadScreen that MainTests can call after LoadGameOnNewScene.

There's a catch in HudTests. One test adds an anonymous lambda to logMessageReceived and never removes it, so it outlives the test. It needs to become a named LogCallback that gets unsubscribed before NoErrors. A good check is that a test which logs an error fails with the full stack in its message, and that a fresh session runs with timeScale at 1 even when the previous test slowed time.